Unnamed runway ends get impossible numbers: an orientation of 2 is labelled "0", and 355 gives "36" on one end and "54" on the other. Runway numbers should always fall between 1 and 36. Separately, the texture on runway strips no longer lines up from one segment to the next. Segments should continue the pattern where the previous one stopped.

The strip loop measures each segment as endUVPosition, in tiles. It then sets the texture V range from offset to endUVPosition - offset, and carries Mathf.Repeat(endUVPosition - offset, tileSize) into the next segment. Subtracting is wrong. Once offset is non-zero, the segment's end coordinate can drop to or below its start, so the texture shrinks, flips or stalls. The running position also stops matching the distance travelled. The end should be offset + endUVPosition, and that same sum, wrapped with Mathf.Repeat, becomes the next offset. The comment's example, where a 10-unit segment leads to an offset of 2.5, works with this sum, as it does with the old subtraction while offset is still 0.

For the idents, the current code uses (int)((orientation + 5) / 10) for the low end and (orientation + 185) / 10 for the high end, then writes the result straight back into the runway. Rounding 2 gives 0, and 355 + 185 gives 54. I keep the rounding but fold the result into 1..36 with (n + 35) % 36 + 1. That sends 0 and 36 to "36" and 54 to "18". A plain % 36 would produce "0" for north. Because the ident is persisted, the wrong value would otherwise stick on later builds, so the fold goes into both assignments.

The test should build runways at 2 and 355 and expect "36", "18", "36", "18". The MeshHelper uv sizing change is a separate fix that the same test covers.